The detailed-settings test checks the numeric-field key filter by calling an internal helper directly instead of going through the form. The test should check only what the form itself does, so it no longer depends on how keystrokes are filtered inside.

Right now the test calls 数字フィールド入力チェック directly. It expects "7" and Back to pass, and expects "a" and "-" to be rejected. Then it drives the form: it types full-width "１２０" into txt閲覧最大頁数, calls ValidateChildren, and expects "120". Those direct calls tie the test to a helper's signature rather than to behaviour a user sees. The rest of the suite is moving toward driving real forms. The operation-log test now clicks a button on frm帳表出力 rather than a synthetic form, and the ledger and file helpers are shared in the test environment module. This test should follow that pattern.

I will drop the direct helper assertions and narrow the comment to the leave-the-field behaviour. The ValidateChildren part stays unchanged. It pins down two things: full-width digits become half-width, and a non-integer warns and keeps focus. Key filtering then loses direct coverage here. I still need to check whether the helper is used elsewhere or tested another way. Simulating KeyPress on the form is probably not worth it for this test.